Reviewing a subject on the subjects form does not write its review status and reviewer into the stored record. Pressing the first review button should record the review in the subject's row, so the form shows "已审核" and the saved SHGH column holds the reviewer.

The review step in ufrmTabOne fills its status, user, job-number and date boxes. It then calls ShowSigns and oSavData. On a form like subjects, whose save probably does not copy those boxes into the master row, the text never reaches tbyssyskm. So the review looks done on screen but is lost in the table. I want to copy each stage box into the master-table row found by lbSysbh.Text, using the column named in the box's Tag. Each copy is guarded: the row must be found, the box must not be Nothing, and the table must contain that column. Forms without those columns stay unaffected. Doing this in the shared review routine, not in the subject form, covers every form that saves no other columns. When undo is true, the boxes are blank, so undo clears the same fields.

The existing subject test becomes edit-review-delete. After the save it presses btnHJ1. It then asserts that ReviewStatusText shows "已审核" and that SHGH in tbyssyskm reads "管理员" for that SYSBH. Deletion still removes the subject and its objects.